The annotation test suite covers drawing and editing but never checks the guard rails the annotation tools depend on. These are the places where the application refuses an action or asks the user first. Deleting with nothing selected, choosing a picture whose path contains a space, naming a paint drawing with an empty or spaced name, pointing at a paint program that does not exist, clearing a page that holds another author's annotations, and closing the tablet without drawing all need tests. Each should show the right message and leave the document as it was. These behaviours protect users' work and can regress silently.

The AnnotationTests class already runs scenarios through a host that opens a document, drives toolbar buttons with RaiseClick, and answers dialogs through Host.OnDialog. What it covers is the successful paths: drawing rectangles, free text, colours. None of the branches where the application stops the user or asks for confirmation are covered. Those branches are the ones most likely to break unnoticed, because nothing fails visibly when a message stops appearing or a refusal stops refusing. I want one scenario that walks through them in order and checks both the messages and the resulting state.

The messages go through a custom form whose type name is MessageBoxForm. There is probably no public accessor for its text, so I'll read the private instance field msgbox_text by reflection in a small helper. That is brittle, but comparing against the real resource strings fetched from lorvaDex.My.Resources.Resources.ResourceManager keeps the test from breaking when the wording changes. The dialog handler records every message in a list and answers with a variable I can switch mid-test. With that, the cancel and no branches of the clear confirmation can both be exercised.

Dialog2, the name prompt, needs care. The handler fills TextBoxX1 from a queue of names ("", "my drawing", "drawing") and clicks OK via BeginInvoke so the dialog is fully shown first. The dialog probably re-enters or is reshown after each rejection. To keep the handler from dequeuing twice for the same prompt, I set a flag when filling the name and clear it only when a message box appears. Any other dialog is assumed to be the file chooser and gets "my pic.png", a path with a space, which I create in the work folder so the file exists. Once the empty and spaced names are refused, "drawing" succeeds, and I assert that drawing.png lands in g_screencapturepath. Pointing g_PaintPath at a nonexistent none.exe should produce the paint-tool error. After these steps, the exact sequence of five messages is pinned: no selection, bad picture path, name required, space in file name, paint tool error. I also assert that g_picturemode stays false after the refused picture.

For clearing the page, I drag one rectangle of my own and append a rectangle authored by "someone else" directly to the annotation collection. Then I call save_AnnotationInfo so the form's bookkeeping sees it. Answering Cancel must leave both annotations in place. Answering No must remove only mine and keep the other author's. The last message must be the delete-all confirmation. The order matters, since the Cancel case has to come first while both annotations still exist.

Finally, opening the in-line paint tablet and closing it without drawing must leave exactly one annotation. No FormTablet may remain in Application.OpenForms, which catches a leaked window.

Several members are reached directly: ToolStripMenuItem_Delete, ButtonItem_Paint_Close, g_PaintPath, and the Dialog2 controls. They need to be accessible from the test assembly. Some may need their visibility widened or friend access granted, and I still need to check that. No product logic should change.